In the spreadsheet designer, pressing 確定 with new row or column counts can fail in two ways: the values are refused as invalid, or the user declines the confirmation message. Either way the spreadsheet stays unchanged, but the designer still keeps the new counts. Later actions such as 全解除 then walk rows and columns that do not exist. After a refusal or a decline, the designer should go back to the spreadsheet's real counts.

The check routine parses each spinner in turn into cached fields: _columnCount, _headerColumnCount, _fixedColumnCount, _headerRowCount and _recordRowCount. It stops at the first parse failure, and fields parsed before the failure keep their new values. In decisionButton_Click, the clone _clsSpreadSheet is changed only when the check passes and the user answers yes to INF.INFMSG007. Declining returns early with the clone untouched, but the cached counts still hold the spinner values. When the check fails there is no else branch at all. Other code, such as the remove-all handlers, probably loops over these cached counts. With stale values it would go past the clone's real rows or columns.

I would rather reset the cache from the clone than re-parse the spinners or give each handler its own guard. The clone is the source of truth, and every field maps directly to it. That mapping is Columns.Count, HeaderColumn, FixedColumn, Header.Rows.Count and Record.Rows.Count. So I'll add a small RestoreCounts helper and call it both on decline and in a new else branch for a failed check. The comment on the check routine should say that partially parsed values get restored by decisionButton_Click.

A test should cover both paths. In the first, raise the record row count, answer No, and press recordRemoveAllButton. In the second, get the values refused by raising the column count once and the header column count three times, then press headerRemoveAllButton. Both clicks should complete against the clone's actual rows and columns without error. The message-box answer helper needs a DialogResult parameter, defaulting to Yes, so the test can decline.